The debug-tools tests build their race by hand, in a copy of the race-test setup: level loading, start and finish markers, camera, HUD, player car and level manager, plus a duplicate of the run-up helper. The two copies can drift apart, so the debug-tools tests may end up exercising a race that no longer matches the one the race tests check. The debug-tools tests should reuse the race-test setup instead of keeping their own.

Right now RaceTests.Level does three things in one private method. It initialises GlobalGame, loads the mission and steps frames until the Lvl_01_0 scene for that task is active. It hooks Application.logMessageReceived to collect errors into the instance's errors list. Then it builds the start, finish, camera, HUD, car and level objects. Run and FinishBox are private too. DebugToolsTests.Race copies most of this, and its own Start copies Run. I'll split Level into a static Load(task) and a static Build(stealth) and make Run and FinishBox internal. Level then becomes Load, the error hook, then Build.

The error hook stays in Level. It captures the instance list, so it can't live in a static helper, and the debug tests already keep their own errors. Build's comment says the level manager is not yet started, which fits how Run later activates the level. On the debug side, Race becomes Load, Build, then the extra HUD Canvas and FinishBox. The old copy only added a Canvas and a RewardWinBox with no finish window, so I need to check that the cheats work with the box placed as the HUD scene holds it. The local Start also has to go and its callers switch to RaceTests.Run. Run is the shared helper for that step, though I should confirm it places the car the way the old copy did. The existing debug-tools and race tests should keep passing unchanged, and that shows the shared setup serves both.